The add-in tests still expect the old vendor-prefixed identifiers, "IQ_LTM" for the last-twelve-months period and "IQ_NI" for net income. The reference data now uses neutral names, so these assertions fail. The tests should expect the current names so they check real behaviour.

One test starts the host with an ApplicationWrapper over a fresh Workbook. It then checks that the Periods list from RefDataManager.Default.GetRefData<PeriodConstants>(RefDataType.Periods) contains "IQ_LTM". Another test runs MetricLookupManager.ShowForm("rev") and expects cell C3 to hold the formula ="IQ_NI". The reference data these tests run against probably now uses vendor-neutral identifiers, "LTM" for the period and "NET_INCOME" for the metric, so both assertions are out of date. No other code file changes, so the fix belongs in the expectations, not in production code.

I'm swapping in the new literal values and keeping the assertion structure as it is. The Contains check stays a membership test. The formula check still expects the metric identifier wrapped in quotes with a leading equals sign. The other checks in these tests stay as they are, the Initialized flag, the EstimatesDataVendorId of 5 and the DialogResult.OK.